The saved-player fixture used by the main-frame tests starts from a state that skips the first-run tutorial battle. As a result, the player never gets the team and level that battle sets up. The fixture should produce a player who really has finished the tutorials, with a proper team and level, so tests on the main frame reflect a real returning player.

Right now SavedPlayer waits 7, then writes UITutorialState and takes the day's daily bonus straight into UserData. After that it taps through to offline with a 3-second wait, applies the setup callback, and saves. Because the tutorial state is already set before the offline taps, the tutorial battle is skipped. Whatever that battle initialises, which is probably the team and level, is never created. So tests built on this player exercise a main frame with an incomplete save.

I'll let the first run play naturally instead. The fixture goes offline into the tutorial battle and waits 8 rather than 3 so the battle has time to do its setup. Only then does it mark the tutorial state and take the bonus, and the callback and save keep their order after that. The 8-second wait is a guess at timing and probably needs checking, and the comment needs updating. A test should check that the saved player has a non-empty team and a level after setup.